The helper classes carry their descriptions inconsistently. The class purpose sits in an XML summary above the class, and only some members have their own summaries while their neighbours have none. The framework's source files should all follow one convention: a single plain comment on the first line that says what the file is for, and no per-member XML summaries. This makes the files uniform and lets a reader learn a file's role from its opening line.

Right now xapi in namespace g has an XML summary on the class ("String, hash and time helpers of the framework.") and summaries on only a few members: replace, sha1, nonce, timestamp and unixtime. Other members such as the split helper, the md5 file hash and the base64 helper have none. xsec in Jalmevik follows the same pattern, with a class summary and one on v3decrypt. I plan to move each class sentence word for word into a line comment above the using directives and to drop the member summaries. I am choosing a file header over keeping the XML form on the class because the goal is one convention across files, and the header sits where a reader looks first. Adding summaries to every member would be the other way to make things consistent, but that is the opposite of the convention being adopted. Further files need the same treatment, and I have to go through them one by one.

No code changes, so behaviour stays exactly the same. Some details lived only in those summaries: replace ignores case, sha1 becomes HMAC-SHA1 when given a key, and v3decrypt returns "" on a wrong key. Those now have to be read from the code. I should also check whether the projects build XML documentation with missing-comment warnings treated as errors, since removing summaries could then break the build. Existing tests should pass unchanged; nothing new needs pinning down.